The scope panel's property that holds the sample data is called `SampleCount`, but it is not a count. It is the whole ordered collection of time-stamped samples that the panel plots. It has its own Count, Min and Max, and is indexed per sample and per channel. The name misleads anyone binding to it or reading the render code, and it invites confusion with the collection's real `Count`. Rename it to `Samples` everywhere it is declared, bound or read. Drawing, redraw triggering and layout must not change at all.

Today the panel's static constructor registers `SampleCountProperty` with `AffectsRender`, alongside the limits, data ends, hidden indices, cursor and margin properties. The data loop then reads `SampleCount` many times. It bounds the channel loop with `Math.Min(DataEnds.Length, SampleCount.Count)`. It picks `limitKey` from `SampleCount.Min` and `SampleCount.Max`. It walks `SampleCount[start].Time` to find how many leading samples fall at or before each channel's data end. It draws lines from `SampleCount[n].Time` and `SampleCount[n][e]`, and it labels `SampleCount[start - 1][e]`. Every use treats the value as a time-ordered sequence of multi-channel samples, never as a number, so the name is simply wrong for what it holds.

The cause is naming, not logic. The goal is a name that says what the value is. Keeping the old name and adding a doc comment would leave expressions like `SampleCount.Count` and `SampleCount[n][e]` reading badly at every use. Adding `Samples` as an alias alongside the old property would mean two registered properties that could drift apart or both be bound. A straight rename to `Samples`, with `SamplesProperty` as the registered field, is the clean option.

In this file the edit is mechanical. I replace the property in the `AffectsRender` list and at every read in the render method, and I update the comment about `limitKey` so it names `Samples.Min` and `Max`. No arithmetic, comparison or clamp changes. The start-counting loop keeps its `<= DataEnds[e]` test and its guard on a negative end. The skip check on `start == 0`, the first sample's time and a negative end stays as it is. The `Math.Min((float)lm, ...)` clamp and the label formatting with the 64 px right-edge hold are untouched. This is purely a rename, so I am deliberately not touching anything about how `limitKey` is derived.

More has to change elsewhere. The property and its registered field are declared in another part of this partial class, and both need the new name. If the registration carries a string name, that string has to become "Samples" as well. Markup bindings, styles, and any view model or code-behind that sets the property probably reference it by name. A binding in markup that still says `SampleCount` would probably not fail at compile time and would just leave the panel empty. So I need to search the project for every occurrence, including string literals and markup, not just C# symbol references.

On edge cases, the behaviour stays identical, so the concerns are about wiring rather than maths. I need to check that assigning a new collection through the renamed property still invalidates rendering, because that depends on `SamplesProperty` being the registered field listed in `AffectsRender`. An empty collection should still draw no traces, because `Samples.Count` bounds the outer loop at zero. Any mutation notifications the collection type raises should still reach the panel if something subscribes to them by the old name, which needs a look.

A test should pin down that setting `Samples` on the panel triggers a redraw, and that a bound source value reaches the panel through the new name. Ideally it also checks that rendering a fixed set of samples and data ends produces the same output as before the rename. A compile of the whole solution plus a search for leftover `SampleCount` strings in markup covers the rest.